The shared menu UI code that sets up the main and avatar menus no longer builds. Its device checks refer to device-type names that the device manager does not provide: a nested DeviceType type and members such as HMDType_PC, VR_OCULUS, VrEdit, ONESTOREvr and type6DoF. The build must compile again. Each screen should keep choosing between the world-space (head-following) menu layout and the flat-screen layout the way it is meant to, so that VR and desktop users each get the right menu placement and toggle behaviour.

This menu component tests the device type in four places. In Start it tests once to build the world-space setup and once to fetch the HeadFrontMove. LateUpdate tests again before it updates the head-follow position. The menu-button handler tests a fourth time for the flat-screen toggle. Every test reads DeviceTypeManager.DeviceType.HMDType_PC, but the enum inside DeviceTypeManager is called Device. The old names HMDType_PC, VR_OCULUS, VrEdit, ONESTOREvr and type6DoF are also missing from it. I am adding them there as aliases, so the fix here is to point the four comparisons at DeviceTypeManager.Device.HMDType_PC.

Other files pull the enum in with a using-alias that maps DeviceType onto DeviceTypeManager.Device. Here the code reaches the type through DeviceTypeManager as a member, so the alias would not help unless I also rewrote every reference to the bare name. I would rather write the qualified name in full, as the photo-camera and game-menu files now do. The conditions keep their shape. World-space applies when the device is below HMDType_PC or ui3D is set. The flat path in the button handler is the exact complement: at or above HMDType_PC with ui3D off. That means a PC with ui3D on still gets the head-follow menu. LateUpdate keeps its null check on headFront.

One thing I need to check is the ordering. These are ordinal comparisons, and HMDType_PC now has the value of Pc, so the result depends on where Pc falls among the real enum members. The comments describe the split as "ordered before HMDType_PC", so I should confirm that the Pc position puts the VR headsets on the world-space side. Other files need the same rename, along with the popup parameter and head-distance argument renames. A test should pin down both branches for a VR device and for Pc, with ui3D on and off, and confirm that the two conditions never both hold or both fail.